Several static Select(int rodcis) methods in the NORLEVIA text-table classes declare a local variable only to return it immediately. The behaviour is fine, but this noise trips code-style analysis and clutters the file. Simplify these methods without changing what callers receive.

Today both NORLEVIA_TXT_DzNPorovnanie.Select(int rodcis) and NORLEVIA_TXT_Osoby_Do3.Select(int rodcis) create a new instance, store it in a local named item, and return that local on the next line. The rodcis argument is never used. Callers always get a freshly constructed, default-initialised object. The local adds nothing, and an analyzer flags it as a variable that can be inlined.

I will return the new instance directly. That keeps the public signature, the unused parameter and the behaviour exactly as they are. I could actually implement a lookup by rodcis, but that would change behaviour and is not what this cleanup is for. Other classes probably use the same pattern and should get the same treatment, so the rest of the file and project still needs a look. A test only needs to confirm that Select returns a non-null new instance for any rodcis, and that separate calls return distinct objects.